In the chart UI code, two spots that branch on whether the data feed manager is a simple or a complex one give their cast locals misleading names. The SimpleDataManager is called `_iqm` and the ComplexDataManager is called `_fmx`. Neither name says what the object is, and `_iqm` is easy to confuse with the `_iqmA`/`_iqmB` sub-managers that sit next to it. I want these locals renamed so a reader can tell at a glance which kind of manager each one is. Behaviour must stay exactly the same. This is a readability cleanup only.

Two methods cast `DFM` to its concrete type. The first one re-syncs the current real-time and history data feeds with the ticker's corresponding feeds for the cycle base. If `DFM` is a SimpleDataManager, it is cast to a local named `_iqm`. That local is compared against `Ticker.GetCorrespondingRTDF` and `GetCorrespondingHDF` for `DC.CycleBase`, and each feed is reassigned when it differs. Otherwise `DFM` is cast to a ComplexDataManager named `_fmx`, and its `IQMA` and `IQMB` are pulled into `_iqmA` and `_iqmB`. The second method updates the two progress bars and symbol label image indices. It casts to ComplexDataManager as `_fmx` and reads `IQMA`/`IQMB` for `HState`, `Progresss` and `RTState`.

The problem is the names. `_iqm` for a whole SimpleDataManager reads like a sibling of `_iqmA` and `_iqmB`, which are the sub-managers inside a complex manager. `_fmx` carries no meaning. The leading underscore also makes these look like fields, not method locals. I'll rename the simple one to `dfm` and the complex one to `cdfm`. That matches the `DFM` property they come from, and the "c" marks the complex case.

I'm leaving `_iqmA` and `_iqmB` alone. They really are the two sub-managers, and their names line up with the `IQMA`/`IQMB` properties. Renaming them would widen the change without making anything clearer. I'm also not changing the cast style. Pattern matching with `is ComplexDataManager cdfm` would be tidier, but it changes the code's shape, and I want a pure rename that is trivially reviewable. The same goes for the misspelled `Progresss` member: it belongs to the manager's API, so I use it as is.

There is one thing to watch. `dfm` differs from the property `DFM` only in case, and C# is case-sensitive. Each use has to point at the intended symbol. Inside the simple branch, every former `_iqm` reference becomes `dfm`, and only the cast reads the property `DFM`. Each local is declared inside its own `if`/`else` block, so reusing `cdfm` in the second method causes no conflict. I do need to check that no other local or field named `dfm` or `cdfm` is already in scope in those methods. I'll rely on the compiler to flag any shadowing.

Nothing outside these methods references these locals, so nothing else needs to change. The comments about the progress bar showing 1 instead of 0 while loading, and about the image indices, stay as they are. They describe behaviour, not names.

Since the behaviour is unchanged, there is nothing new to test. Existing behaviour is what must hold. For a simple manager whose feeds differ from the ticker's corresponding feeds, both get reassigned. For a complex manager, a loading state with progress 0 shows 1 on the bar. A real-time error on either symbol forces image index 4. If there are tests around these paths they should still pass. If not, a quick manual check of the progress bars and symbol icons during a load is enough to confirm nothing moved.